Many forms remove the Close item from their system menu by passing bare numbers to Utility.RemoveMenu, such as 61536/4096 or 0xF060/0x1000. The report windows also pass bare form IDs (1, 2, 4, 5) to the progress dialog. Nobody can tell what these numbers mean or check that they agree across forms. The calls should name what they refer to so readers can verify them. Behaviour must not change.

In frmSales_Load the form calls Utility.RemoveMenu(intHandle, 61536, 4096). Other forms pass the same pair as 0xF060, 0x1000 or 0XF060, 0X1000. 61536 is 0xF060, the close command, and 4096 is 0x1000, the remove flag. These are the same values written three ways, so a reader cannot see at a glance that all these forms do the same thing. The sales report also sets a local formID = 5 before giving it to frmPrograss. The balance, income and manufacture reports hard-code 1, 2 and 4, and nothing ties those numbers to a form. I want names that say what the numbers mean: Utility.SysCommands.SC_CLOSE, Utility.MenuFlags.MF_REMOVE, and an EnumFormID with entries such as FrmVoucherSales. RemoveMenu takes ints, so each call site casts the enum.

Each enum member must keep its old value exactly. The progress form, and probably the SQL behind it, still compares formID as an integer. Once the sales form uses the enum value, its local formID variable has no other use, so I drop it. The change has to reach every form that uses these numbers, including the invoice and query forms. A small test should check that SC_CLOSE equals 0xF060, MF_REMOVE equals 0x1000, FrmVoucherSales equals 5, FrmVoucherBalance equals 1, FrmVoucherIncome equals 2 and FrmVoucherMenufacture equals 4.